Across the web pages, query and form values are read with a redundant string conversion on every lookup, even though each lookup already yields a string. The install-updates page does this for every parameter it reads: connection flag, edition, current and available version, the two download paths, and the required flag. It clutters the code and hides the fact that values are plain strings. The wanted outcome is cleaner parameter reading with exactly the same behaviour, including the existing null checks and defaults.

In InstallUpdates.Page_Load each request value goes through the same pattern: a null check on Request.Params, then a ToString() call on the value before comparing or assigning it. The indexer on a name-value collection already returns a string, so ToString() on it does nothing except repeat the lookup noise. The comparisons to "1" for c and r, the empty-string check for uv, and the assignments for e, v, p32 and p64 all work the same on the raw string.

I'm only dropping the ToString() calls, not reworking the ternaries into null-coalescing or simplifying the "? true : false" chains. That would be a broader style change, and keeping the structure identical makes it obvious nothing in behaviour moves. The null guards stay in place, so absent parameters still fall back to "" or "Unavailable", and Pathx32/Pathx64 remain non-null before Substring and LastIndexOf run on them. One thing worth noting: without a guard, ToString() on a missing value would have thrown, while the bare indexer just yields null. Here every read is already guarded, so that difference doesn't surface on this page.

The same cleanup applies to the sibling pages that read Request.Params, such as CheckUpdates, RemoveCache and the configuration steps. Any test should confirm that c=1 and r=1 set the flags, that missing or empty uv gives "Unavailable", and that the file-name parsing still works from the paths.